Singleton access is written two ways across the UI code. AudioManager and UIManager are reached as AudioManager.Instance, but the data and manager classes are reached through the generic base, as in SingletonBase<PlayerData>.Instance or MonoSingletonBase<RewardManager>.Instance. The long form is noisy, makes long lines such as the prop description formatting hard to read, and ties every caller to whichever base class a singleton uses. I want EquipBox and the other UI scripts to reach these singletons by their own class name. Behaviour must stay exactly the same.

EquipBox reaches PlayerData, PropData and GunData through SingletonBase<T>.Instance. It does this when it sets the equipped prop icon, count and quality background, when it subscribes to PlayerData's WeaponStateChangeEvent, PropChangeEvent, PropEquipStateChangeEvent and AmuletEquipStateChangeEvent, when it fills the gun name, level and model in SetGunData, and when the switch button calls SwitchWeaponEquip. In the same file, AudioManager.Instance.PlaySound is already called by the short name. The sibling scripts mix the two forms in the same way: EquipmentPropDialog, GamePlayerUI and RewardItem use SingletonBase<...> for the data classes, MonoSingletonBase<...> for RewardManager and ParticleManager, and the plain name for UIManager and AudioManager.

Nothing is broken at runtime. The problem is that callers spell out the base class. That makes lines long, for example the descText replacement chain in EquipmentPropDialog. It also means that if a class ever moves to a different singleton base, every call site has to be edited. Writing PlayerData.Instance says only what the caller needs.

The least intrusive approach is to rely on C# resolving an inherited static member through the derived type. If PlayerData derives from SingletonBase<PlayerData>, then PlayerData.Instance is the same static property and returns the same object, with no wrapper and no change to the base. I still need to check that each class touched here (PlayerData, PropData, GunData, GunPartsAddtionData, GameData, LevelData, MissionData, AmuletManager, RewardManager, ParticleManager) really inherits from the matching generic base with itself as the type argument. None of them should declare its own member named Instance that would hide the base one. GamePlayerUI is the case to watch. It assigns its own Instance = this, so a bare "Instance" inside that class means GamePlayerUI's, not a data singleton's, and every call there must keep the class prefix. I prefer this over an alias or a static helper class, because those would add a third access style instead of removing the second.

The substitution must be purely textual. Every call keeps its arguments and order, including the one-based prop id mapped to PropType by subtracting one. EquipBox must still call WeaponStateChange, PropEquipStateChange and AmuletEquipStateChange once with the current values before subscribing the four handlers. The subscription order likewise stays for GamePlayerUI's HpChange, BulletCountChange, WeaponExchange and MissionCountChange, which are subscribed without a prior call. The other scripts that use the long form need the same edit so the codebase ends up with one style. Afterwards I should search the project for any remaining SingletonBase< and MonoSingletonBase< call sites outside the base classes themselves.

There is no new logic to test, so verification focuses on equivalence. The project must compile with no ambiguous or hidden Instance member. Opening the equip screen must show the same gun name, level, model scale and prop icon and count as before. Equipping a prop from EquipmentPropDialog, or switching weapons, must still raise the events EquipBox listens to. That proves the subscriptions are attached to the same singleton object that the setters fire on.